Changing an agent's colour in the settings window doesn't behave consistently. Committing a hue on the ring, or pressing reset on the Colour card, stores the value under a different per-agent hue preference than the rest of the app probably uses. So a picked colour may not stick, and reset may not return the agent to its default. The settings card should read and write the same per-agent hue preference as everything else.

In the Colour section, both the reset button's Click handler and the ring's HueCommitted handler write through deps.Prefs under the key "agentBaseHues". They use AdapterApiSettings.With to copy the map and set or remove this agent's entry. Reset passes null, which drops the entry and returns the agent to the descriptor default. Commit stores HueRingModel.Wrap(value), so 370 is saved as 10. The per-agent hue map is otherwise called agentHues, and the doc comment on With names the old key. Most likely the card has drifted from the key the app reads, so its writes land in a map that nothing consults. The fix is to make both handlers read and write "agentHues" and to update the With comment. I'd rather not add a fallback that also reads "agentBaseHues". Two keys for one setting is the drift I'm removing.

I still need to check where overrideHue comes from. reset.IsEnabled depends on it being non-null, so it has to read the same key or reset will stay wrongly enabled or disabled. I also need to decide whether hues already saved under the old key should be migrated, and to grep for any other "agentBaseHues" literals. Tests should check three things. Committing a hue stores the wrapped value under agentHues for that preferenceId. Reset removes only that agent's entry and leaves other agents' entries alone. The override is then picked up when RefreshAgents rebuilds the card.